The transfer convenience overloads in this client no longer build. They still use the old names for the "overwrite when sizes differ" file-overwrite mode and for the "let the library decide" option value, but those enums now use different member names across the library. Every Download and Upload overload that builds its own TransferOptions should compile again. The behaviour must not change: the same default overwrite policy and the same undecided third option on the recursive overloads. The comments that state these defaults should also use the current names, so documentation and code agree.

Right now the simple Download and Upload overloads each build a TransferOptions with FileOverwriteMode.Size as the default overwrite policy. This covers the threaded pair, the SearchFileList variants and the SearchCondition variants. The recursive overloads that take a fileExistsAction pass OptionValue.Unspecified as the third constructor argument. Several comments also name FileOverwriteMode.Size to explain the defaults. Upload(localPath, remotePath) forwards FileOverwriteMode.Size directly into the recursive overload.

The problem is that the enum members have been renamed across the library. Related code now uses OptionValue.Yes and OptionValue.No where it used True and False. It uses FileOverwriteMode.OverwriteFilesWithDifferentLastModifiedTime where it used IfDifferent. The size-based mode is now OverwriteFilesWithDifferentSizes, and the undecided option value is now Auto. This file still points at Size and Unspecified, so it fails to compile. This is a naming fix, not a behaviour fix.

I could put the old names back on the enums as obsolete aliases. That would save edits here, but it leaves two spellings for one value, and the rest of the codebase has already moved to the new names. A local alias or a helper that returns the default mode would also hide the policy behind one more indirection. Each overload already spells its default inline, and that makes the policy easy to read. So I'll replace the references in place: Size becomes OverwriteFilesWithDifferentSizes, and Unspecified becomes Auto. I'll also update the comments that quote the mode, so they don't name a member that no longer exists.

The main thing to check is that the mapping keeps meaning. The new size-based name describes the same policy, which is to overwrite when the sizes differ. For OptionValue, Auto is probably the old Unspecified. Yes and No replaced True and False, which leaves Auto as the third state. I still need to look at the enum definition to confirm, because the recursive overloads rely on this argument meaning "not forced either way". The symlink handling stays as it is. The download overload passes the caller's symlinksResolveAction through, and the upload overload always uses SymlinksResolveAction.Dereference. The SetupEndsWithDirectorySeparator calls that decide appendBaseDirectory are also left alone.

Other places need a look too. Any remaining use of the old member names elsewhere in the project breaks the same way, including the async counterparts and samples or tests that pass FileOverwriteMode.Size. In the async file, the comment for the search-condition overloads still says IfDifferent even though the code now uses the last-modified-time mode. That comment should probably be brought in line, though that is outside this file. The Download(SearchFileList) overload sets FileOverwriteMode through the property instead of the constructor. It needs the same rename so all the convenience overloads keep the same default, as its comment promises.

For tests, the first check is simply that the project builds. Beyond that, I'd like a test that pins down the defaults: each convenience Download and Upload overload hands the core method a TransferOptions whose FileOverwriteMode is OverwriteFilesWithDifferentSizes. The recursive overloads should get OptionValue.Auto for the third option. A behavioural test would also help. Transferring over an existing file of the same size should skip it, and transferring over a file of a different size should overwrite it. That guards against a rename that quietly maps to the wrong member.